Online tests that start the game always begin from a brand-new data folder, so the player is in the first-run state. Tests that exercise the main menu, shop, chat or profile need to start from a prepared profile that has already passed the first maps, so each test can pick its starting data.

Today Online.Run always passes GameStart.NewDataFolder() as the --data argument to Host.Start, so every online host boots on empty data. GameStart.Run can apparently already take a data folder. One settings test works around this by setting the GAME_TESTS_DATA environment variable, which leaks between tests. The online tests that only care about the main menu probably have to sit through first-run flow, or the early-game state decides what they reach.

I give Run an optional data parameter that falls back to NewDataFolder() when it is null. Existing callers that want fresh data keep working unchanged. Callers such as the news, chat, shop, profile and offline-mode tests pass GameStart.AfterFirstMaps(), which still needs to exist as a helper on GameStart. The settings test should call it instead of using the environment variable. A test should check that a host started with that folder reaches the main menu through ToTheMainMenu.